Every caller that reads or writes a fixed-width SVS field currently has to spell out the justification and the padding character by hand. This is verbose and error-prone. The format has a standard rule: text is left-justified and space-padded, numbers are right-justified and zero-padded. That rule should be applied by default.

The buffer type in Syrator.Gift.Svs.Data only exposes ReadFixed(length, leftJustify, paddingCharacter) and WriteFixed(value, length, leftJustify, paddingCharacter). Every fixed-width field therefore repeats both the justification flag and the padding character. A mismatch, such as a left-justified field padded with zeros, is easy to write and hard to spot. The padding character follows from the justification, so I want shorter overloads that derive it. With the flag, left-justify pads with a space and right-justify pads with '0'. Without any flag, the field is numeric: right-justified with zeros. I'm using chained overloads rather than optional parameters so each default is documented once and the full three- and four-argument forms stay unchanged for odd fields.

Existing callers keep working. Call sites elsewhere, such as message builders, can probably be simplified afterward, and that needs a look. Tests should pin down three things. A short numeric value written with WriteFixed(value, length) comes out zero-padded on the left. A text field written with leftJustify true comes out space-padded on the right. Reading each back with the matching ReadFixed overload returns the original value.